The item entities (functional specs, releases, tasks, contacts, bugs, notes and the like) all share one Load whose parameters come in the order Fields, Where, OrderBy. The product calls these items with the filter first: Where, then OrderBy, CheckSize, the row range and the key name. A filter passed that way is read as the column list, so queries come out wrong. Item tables need to take the filter first, while people, departments and settings keep Fields first.

Right now every entity here derives from TableObject, whose one public Load takes Session, Fields, Where, OrderBy, BeginRange, EndRange, PKName and CheckSize, in that order. That order fits the people, department and settings lists, where callers pass a column list first. For items, the product's order puts Where first, then OrderBy, CheckSize, BeginRange, EndRange, PKName, with Fields last. So a call like Tasks.Load(session, "statuscode = 1") builds SELECT statuscode = 1 FROM …, with no WHERE at all. I can't just reorder the one Load, because that would break the list callers in the same way. I could add overloads, but two string-typed signatures that differ only in parameter order would clash.

My plan is to make the TableObject query builder a protected Select with a fixed internal order. Then two thin bases expose the two public shapes: one for items (FunctionalSpecs, Releases, Tasks, Contacts, Bugs, Notes, the grid rows) and one for lists (Persons, Depts, Projects, Preferences, QuickForms). At the same time I am adding a virtual Restriction(session) hook. It lets an entity with no project of its own, such as TestSteps, limit rows per session. Because of it, the caller's Where has to be wrapped in parentheses, so that an OR inside it can't get around the restriction joined with AND. CheckSize stays accepted but unused, as it is today. The QuickForms grid wrapper has to pass Where, OrderBy and Fields by their new positions. Tests should check that an item Load puts its first string in the WHERE clause and a list Load puts it in the select list, that a Where is combined with a restriction correctly, and that LIMIT/OFFSET still come from the range.